The generated controller code for contract tendering, in the namespace AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, opens with long blocks of using directives. Many of them import namespaces the file never uses, and at least one is listed twice. This clutter makes the real dependencies of each controller hard to see, adds coupling to unrelated assemblies, and produces compiler and IDE noise. The wanted outcome is that these files import only what they actually use and still compile and behave as before.

This file's header imports a wide set of namespaces. Among them are Fenlalio attribute and paging namespaces, several service-base and request/response namespaces, JavaScriptSerializer's System.Web.Script.Serialization, and AlneDex namespaces for BLTemplate, BusinessRule, LiquidAttachments and BusinessItemLibrary controls. I believe none of these are referenced in the body. The sibling generated files have the same problem, and one of them even repeats Fenlalio.CommonLibrary.Services.Contracts.WSAPI. The clean fix is to strip the unused directives from every affected file in one pass rather than suppress warnings. Pruning also shows which project references are still real. In one file that leaves a few gaps in the header and a few re-added imports; since it is generated code, I can settle the layout later.

The main risk is extension methods and attributes. A using can look dead but still bring in an extension method or an attribute type that the compiler resolves without naming it. So I keep MvcLib.Controllers, MvcBase.Helpers, TreeModel, the CommonBusiness services and the ProcurementProcedureProfile engine, and I drop only what is actually unreferenced. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguous-reference problems, and that the controllers' existing tests still pass. If these files are regenerated from a template, the template probably needs the same trim, or the clutter will come back.